The button-size values for the custom step/arrow controls go by several names across the code: SIZE_100, SIZE_125 and SIZE_150 in one place, NORMAL and HEIGHT30 in designer files. This makes it hard to tell which size a control gets and which image set goes with it. Use one consistent set of names, X100, X125 and X150, matching the X125_ and X150_ prefixes on the resource images, everywhere EmButtonSize is used.

The control's setIconbySize switches on m_buttonSize and picks arrow images and the lblMid background for each size. SIZE_100 uses the unprefixed uArrowR_* images and uStrAreaLR_S_Active. SIZE_125 and SIZE_150 use the X125_ and X150_ images. The X125 branch also sets lblMid.fAlignment to 1. Any other value falls to the default branch, which resets m_buttonSize to the 100 size and calls setIconbySize again. Designer code elsewhere assigns the same property through other member names. One sets HEIGHT30 on ctmtxtstepFileNo, and another sets NORMAL. So one enum is spelled three ways, and none of them matches the resource naming.

I am renaming the members to X100, X125 and X150, because the image resources already use that scheme. That way the case labels line up with the images they load. Adding aliases or keeping the old names next to new ones would leave the confusion in place, so every reference moves to the new names. In this file that covers the three case labels and the fallback assignment in the default branch. The default branch must keep assigning a member that has its own case, or the recursive call would never stop. X100 has one. In the designer files, NORMAL becomes X100 and HEIGHT30 becomes X150, which needs confirming against the images those controls expect. The enum declaration in LanveNor.Common and any other references still need a look. A test should check that each size picks the matching image set and that an out-of-range value ends up at X100.